When code takes only the root web from a WebTreeEnumerator and stops, a second enumeration over the same enumerator hands back that same SPWeb object, even though the first caller already owns it and may have disposed it. Each enumeration should open and return its own root web.

Today the iterator yields rootWeb and only clears the field after the yield. That statement runs only when the consumer asks for the next element. A caller like First() stops after the root, so the field is never cleared, and the next enumeration reuses that object instead of calling GetWeb again. I will hand the root to a local and clear the field before yielding, so ownership passes to the consumer the moment it receives the web. While I am here, two related problems need fixing. GetWeb opens the web inside a using block on SPSite, and disposing a site closes the webs opened from it. So the site should be kept in a field and disposed in Dispose. Also, webStack is a shared field that each enumeration clears, so it should be a local per enumeration.

The new test sets SHAREPOINT_FARM to the sandbox farm and builds the FarmWithSubweb tree. It calls First() twice on one enumerator and asserts with NotSame that the two roots are different objects. It needs System, System.Linq and Microsoft.SharePoint imports.